When sound is switched off in the settings, the bonus wheel still makes its clicking sound while it spins, and switching the setting during a spin has no effect until later. The wheel should click only while sound is on, following the setting immediately even mid-spin, so that players who mute the game hear nothing.

Today onChangeSoundSetting only flips isSound and updates the button sprite and its "SOUND ON"/"SOUND OFF" label. The wheel's clicks probably go out through an AudioSource that never looks at isSound, or they check the flag only when the spin starts. I want audioSource.enabled to follow isSound, both when it is created at startup and on every toggle. That way any clip played through it is gated by one switch, and I don't need an isSound check at each call site. reelSource and bonusSource are created right next to it. I still need to check which source and which code path plays Sounds/bonus_reel, and make sure that path respects the setting on every click rather than only once at the start of the spin.

The existing bonus-wheel test is the place to pin this down. I'll start the theme with isSound set to "False" and let the wheel get up to speed. Then I'll alternate off, on, off through bt_setting and bt_close. Each "SOUND ..." label is the current state, so clicking it toggles the setting. In each half-second window, the log should show Sounds/bonus_reel only when sound is on. The rest of the test must still reach bonus_stop and show the txt_bonus image.